While a zone's video ad is playing, the main menu keeps asking whether that zone has a video, and each question can start another load for the same zone. No new ad should load for a zone until its current one finishes playing. Once the play ends, the next ad should load.

Today Show takes the loaded provider under the lock and sets loaded to null. Nothing else is set while the ad plays, so the zone looks idle, with nothing loaded and nothing loading. IsAvailable probably starts a load whenever it sees that state. The main menu polls the gift's video every frame during playback, so it can keep starting loads while the ad is still on screen. I could add a separate "playing" flag, but then IsAvailable and any other check would need to learn about it. Reusing loading is simpler: I set it to the provider while the ad plays, which reuses whatever guard already keeps a zone to one load at a time.

In the ShowAdTask callback I clear loading under the same lock, before IsAvailable runs, so the next load starts right after the play. When no ad is loaded, provider is null, loading stays untouched and that path behaves as before. The class comment and Show's summary need updating to describe this. A test should play a long gift video and poll for many frames during it, then assert the gift video is not available. After closing the ad, it should become available again.